The match ranking test reaches the world ranking panel by force-opening it, skipping the level gate the real menu enforces. The test should instead reach the panel the way a player would: through the home screen's match info button, using a club that actually meets the level requirement, so the test exercises the real path.

Right now the test clicks OnClickMatchInfo 1 on ILSPanelHome with a fresh club. It checks the "limitLv" message for level 5 and that the current panel is still Home. Then it calls Harness.Open to jump straight to eILSPanel.MatchWorldRaking. That bypasses the gate it has just verified, so the league join assertions run on a panel a low-level club could never reach. The harness now takes server Settings for the next Boot, so I can start a club at the needed level instead of forcing the panel open.

My plan is to set Harness.Settings to ILS_CLUB_LEVEL=5 and make a new club, because Settings apply only to the next Boot. Then I repeat the same click and fetch the already-open panel with Harness.Panel rather than opening it. The other test files are moving the same way. The join and start-button assertions stay as they are. The test should now pin down that level 5 passes the gate the first club failed.